The depo recalculation loop in the trades analytics picks its recalculation mode with bare integers (0, 1, 2), backed only by a comment. A recalculation-mode enumeration already exists on SummaryTradeFromITinvestLog for the same purpose, but it is private and can't be reused. I want this loop to use those named modes so the two places cannot drift apart and the intent is readable. Behaviour must not change.

Right now `mode` starts at 2, meaning default. It becomes 0 when an item has no currency result but a non-zero percent, and 1 when it has a currency result but zero percent. It is never reset between items, so a mode set by one trade carries over to the following ones. In case 0 the switch recomputes `ResultCurrency` from the percent on `changeDepo`, rounded to the kopeck. In case 1 it recomputes `ResultPersentFromCapital`, guarding against a zero depo. Any other value does nothing.

SummaryTradeFromITinvestLog.RecalcMode has KeepPercent = 0 and KeepCurrency = 1, which match those two branches. I'll reuse it rather than add local constants or a second enum, since a copy is exactly the drift risk I want gone. That means changing its accessibility from private to internal. Internal should be enough if both types are in the same assembly, which is probably the case. For the starting value I'll use RecalcMode.Undefined. I still need to check that this member exists and that its value is neither 0 nor 1, so that neither branch runs by default. The carry-over behaviour and the rounding stay as they are. A test should cover three things: a percent-only trade, a currency-only trade (including a zero depo), and a trade that has neither value set coming after a percent-only one.